Two things go wrong in the program today. Saving a preset under the name the dialog offers does not move the offer on, so the next save offers that same name again and the user risks overwriting the preset just saved. Exporting a plot image into a folder that does not exist can leave the plots at their temporary export size instead of the size they had on screen. What I want is for each save to offer a new name, and for a failed export to show its error and put both plots (the scan and the polar/degree plot) back as they were.

The preset test's `Dialog<T>` helper waits until `Application.OpenForms` holds a form of type T and returns the first one. Until now each test opened only one `PresetNameForm`, so that was enough. Once I save several times in a row, an earlier dialog that is no longer visible could probably still be in the list and be returned. Then the test would read or set the wrong dialog. So the helper has to take only a visible form, and the later saves in the same test depend on that.

For the preset behaviour, right after the existing "PanTest" save I save twice more through `btn2`. Each time I accept the offered text unchanged and record it, then assert that the two offers differ. The click goes through `BeginInvoke` because the dialog is modal and would otherwise block the test thread. I wait for each dialog to hide before the next round. The lambda writes `offered[i]` inside `Do`, which runs before the loop moves on, so the captured `i` is safe.

For the export, I first record the sizes of `plotter_scan` and `polar`. Then I call both `GenerateGraphics` and `GenerateGraphicsDegree` with a path under the png file itself, which is a folder that cannot exist. The call has to be begun asynchronously, because the error appears as a modal box that blocks the UI call. I find that box as any modal, visible form that is not the main form, and click its first button to close it. After both calls, both plots must have exactly the sizes recorded before. The program code that keeps the name offer moving and restores the plot size on failure needs its own change. Other test suites should check the same two behaviours, and in some of them the export error is expected to come back as an exception rather than a box.